The menu test that checks panels opening and Back closing them one click at a time is hard to read. It keeps its own list of panels beside the menu and compares arrays of booleans, so a failure says little. The test should read the panels through the menu itself and compare a short readable line of panel states.

Right now PanelsOpenAndBackClosesOneAClickInOrder builds a separate panels array, hands its entries to optionsMenu, creditsMenu and prePlayMenu, and reads their active flags back through that array as a bool array. The test then depends on the array and the menu's fields pointing at the same objects, which is an extra thing to trust. I want the checks to go through menu.optionsMenu, menu.creditsMenu and menu.prePlayMenu, the fields OnClickBack and the other handlers actually act on. A bool array like new[] { false, true, true } is also harder to read in a failure than one line such as "False True True".

So I create the GameObjects inline in the initializer and make open return an interpolated string of the three active flags in options, credits, pre-play order. This lines up roughly with the new console loop, which prints the same three states in that order after each command. The steps and expected states do not change: Back closes options, then credits, a third Back closes pre-play before Options opens, and Credits plus PrePlay end with all three open. The strings must match the bool formatting exactly, with capitals and single spaces.